While a mesh is being generated, the node and element counters in the mesh detail editor stay frozen instead of updating as work progresses. If generation fails, nothing tells the user: no error message appears, the counters keep whatever they showed before, and whoever listens for the end of generation never hears about it, so an old mesh can stay in place as if it were current. A failed generation should show its error, reset the counters to zero and tell listeners it ended without a mesh. Meanwhile the counts should update live during generation.

Today the task body starts `_meshGenerationTime` and hooks `UpdateMeshDynamicStatistics` from inside the thread-pool work item. The timer is probably a Windows Forms timer, whose Tick is driven by the message loop of the thread that starts it. A pool thread has no message loop, so Tick never fires and the counters never move while `GenerateMesh` runs. The main continuation is also registered with `OnlyOnRanToCompletion`. A faulted generation skips it entirely, so its `catch` with the `MessageBox`, the counter reset and the end notification all go unused exactly when they matter. A second, unconditional continuation stops and unhooks the timer on the default scheduler, which means touching a UI timer from a pool thread.

I plan to start and hook the timer on the window's thread before creating the task, and leave only `GenerateMesh` in the task body. I'll merge the two continuations into one that runs with `TaskContinuationOptions.None` on the captured UI synchronization context. Stopping and unhooking the timer then moves into its `finally`, on the right thread, regardless of how generation ended. Reading `task1.Result` would wrap a failure in an `AggregateException`, and its `Message` is generic. Switching to `GetAwaiter().GetResult()` rethrows the generator's own exception, so the message box shows the real cause. In the `catch`, when `mesh` is still null, I'll raise `MeshGenerationEnd` with a null mesh so listeners can drop a stale one. The existing `finally` already shows zero counts for a null mesh. If `Smooth` itself throws after a mesh was obtained, `mesh` is non-null, so I don't raise the null event there. The finally then reads final counts from the generator as before.

Cancellation now also reaches this continuation. `GetResult` throws in that case, so it would take the same error path. I'm fine with that, because nothing cancels this task as written.

Tests need to pin this down with a generator that sleeps, reports fixed dynamic counts and then throws. While waiting, the node box should show the live count and the element box the matching value. The message box should carry the generator's exception text. The container's mesh should end up null, and the node box should read "0". The existing success test that waits for the node box to become non-empty has to change. With live ticking, that box fills before generation finishes, so it should instead wait for the container's mesh to be set.